The method that spreads a time difference across the recorded ghost samples contains redundant explicit float casts in its arithmetic. These make the code noisier to read. Please tidy them away without changing any result: every sample's time must shift exactly as it does now.

The method takes increaseTime from CalculateTimeDifference and divides it by m_ghostValues.Count - 1 to get m_deltaTime. It returns early when that step is zero. Otherwise it adds i times the step to each sample's m_time. Both the divisor and the loop index are cast to float by hand. C# already promotes an int to float when the other operand is a float, so the casts add nothing as long as increaseTime is a float. I still need to check what CalculateTimeDifference returns and how increaseTime is declared. If it turns out to be an integer type, dropping the divisor cast would quietly turn this into integer division. The multiply is fine either way, because m_deltaTime is compared against 0.0f and is evidently a float.

The single-sample divide-by-zero that the comment mentions is outside this cleanup. No other code needs to change. A test should record a few samples with a known time difference and assert that each m_time moves by exactly i times the step, both before and after the cleanup.